The progress widget on the result screen still reads the old data fields, `ShowAnimation` and `Percentage`. The result-screen widget data now names these `IsAnimate` and `EndProgress`, so this widget no longer builds against it. It needs to read the new fields and keep the same animated and static display behaviour.

In `ShowWidget`, the progress widget branches on `Data.ShowAnimation`. On the animated path it sets the slider to `Data.Percentage` and starts `AnimateProgressCoroutine`, passing 0 as the start value, `Data.Percentage` as the target and 100 as the maximum. On the static path it sets the slider and formats `m_progressValueTextFormat` with `Data.Percentage`. The widget data has been reworked alongside the other result-screen widgets. The stars widget now checks `IsAnimate`, the level widget reads `LevelNumber`, and the model widget reads `Model3d`. The progress data probably now exposes `IsAnimate` and `EndProgress`, so the old names no longer compile.

I only rename the fields. The flow, the coroutine arguments and the 0 and 100 bounds stay the same. The animated branch still sets the slider straight to the end value before the coroutine runs; that looks odd, but changing it is outside this task. Whatever fills the progress data probably needs checking so that it writes `EndProgress` on the same 0–100 scale. A test should confirm that, in both branches, the slider and text show `EndProgress`.